Compiling a single file and linking both fetch the GCC text from the native build library and then send it to the Output pane and the Error List. Each call site repeats the same steps: write to Output, show the pane, feed the Error List with the right compile-or-link flag. That duplication invites the two paths to drift apart, for example one forgetting to show the pane or passing the wrong flag. I want the compile and link results to reach Output and the Error List the same way, with error and warning counts still added up as they are today.

Today `Get_BuildText` only retrieves text. It asks the native function for the length with a null buffer, allocates, asks again for the text, adds the error and warning counts into the caller's totals, and hands back the string through an `out` parameter. Both `Compile_File` and the link step in the build routine then take that string and run the same three calls: `m_Wnd_Output.Write` with `isClearBefore`, `m_Wnd_Output.Show`, and `m_Wnd_ErrorList.Write_GCCBuild`. The only difference between the two is the middle argument to `Write_GCCBuild`, which is false for compile and true for link.

The obvious alternative is to keep the getter and add a small writer that both callers use after it. Nothing else uses the raw string, though, so splitting fetch and write only keeps the `out` parameter and the `String.Empty` initialisation around for no benefit. I would rather turn the getter itself into the one place that fetches and publishes. It takes the existing getter delegate plus an `isLink` flag and `isClearBefore`, and writes the text straight from the `StringBuilder`. Both callers then shrink to a single call, and their `tResult`/`tTextResult` logic stays as it is. The function header comment should say that the text now goes to both panes.

The edge case I need to look at is the early exit after the length query fails. Before, the out string was already empty at that point, and each caller still called `Write` with `isClearBefore`, so the Output pane was probably cleared and shown even on failure. Once the writes move to the end of the function, a failed length query skips them unless that branch does its own writing. I need to check what that block does and decide whether a stale pane on that failure is acceptable, or whether the early exit should still clear it. The counts are a smaller point. They are still only added after the second query, so that part does not change.

Calling `tText.ToString()` twice is harmless, but caching it in a local is tidier and I may do that. The link step used to write its text after folding `tTextResult` into `tResult`. Writing first changes nothing, because `Write_BuildEnd` still runs afterwards with the same values.

A test should pin down four things. Compiling sends the GCC text to Output and calls the Error List with the link flag false. Linking calls it with the link flag true. `isClearBefore` is passed through unchanged on both paths. Error and warning counts across several compiled files plus the link still add up to the same totals as before. It should also cover a failing length query so that the pane behaviour in that case is deliberate rather than accidental.